Inflating deflate data from streams that return short reads corrupts output. Stored blocks may be only partly filled without any error, and writes to the output window larger than the window keep the wrong bytes, which breaks later back-references. Decompression should be correct, or fail clearly on truncated input.

ReadBytes makes a single stream.Read call and advances position by however many bytes come back. Stream.Read may legally return fewer bytes than asked, for example on network or chunked streams. The caller then treats the whole stored block as filled, so trailing garbage goes into the output silently. A return of zero, meaning end of stream, is not caught either. I'll loop until count bytes have arrived. A non-positive read throws EndOfStreamException, so truncated input fails loudly and never yields partial data. I'll also widen the shift to long so that position does not overflow on large streams. The sibling inflaters in the project have the same code, so they get the same fix.

The window write has a separate bug. When count >= size, it copies the first size bytes of the incoming data. The window must hold the most recent bytes, so the copy has to start at offset + count - size. Tests should use a stream that returns one byte per Read on a stored block, a stream truncated inside a stored block, and a single write larger than the window followed by a back-reference.